When an item is opened from another tab, the target tab sometimes runs its home request as well as the requested navigation, so the item can be covered by the tab's home page. Separately, after a licence change the Buy Now button keeps its old state until something else refreshes it.

NavigateToItemFromOtherTab calls switchTab(view, true, false, true) and then queues navigateTo(item) through Dispatcher.BeginInvoke. When the tab becomes shown, the window probably treats it as newly shown and sends its home request. That request can land around the deferred navigation and replace the item the user asked for. The simplest fix is to mark the tab as shown immediately, using switchTab's result and setting shownTab to tabOf(view) when the switch happens. The later shown-tab handling then probably sees nothing new and sends no home request. I would rather do this than suppress home requests elsewhere, because ordinary tab clicks still need them. If switchTab reports no switch, I leave shownTab alone.

updateGuiOnLicenseChanged only rebuilds the tab buttons. The Buy Now button should also follow the licence state, so I call refreshBuyNowButton right after reinitTabButtons. Tests should pin down three things. A navigation from another tab shows the item and sends no home request. A plain tab switch still sends one. A licence change updates the Buy Now button.